Conversion calls throughout the forms go through VelveMex.SwilConvert. They should use the GeneralClass version of SwilConvert so that every module converts values through one consistent helper. The station and locality IDs saved on this Inventory form are part of that.

When this Inventory form saves a record, it fills the DataRow from the controls. FKStationID and FKLocalityID come from cboStation.SelectedValue and cboLocality.SelectedValue, each passed through VelveMex.SwilConvert.ToInt64. The other modules (Account, Utilities, Sale, Purchase) are moving their SwilConvert calls to GeneralClass.SwilConvert in the same sweep. This form has to follow, or it stays the odd one still tied to the VelveMex helper. The fix is a direct qualifier swap on the two calls. The arguments stay the same, and so does the Int64 target.

The edge case I care about is an empty selection. SelectedValue can be null when no station or locality is picked. I probably need to confirm that GeneralClass.SwilConvert.ToInt64 turns null into the same value the old helper did, most likely 0, so that stored foreign keys don't change. A test should save this form with no station or locality selected and with both selected, and check that FKStationID and FKLocalityID come out as before.